The barcode setting strings this class builds come out wrong when the application runs under a locale whose decimal separator is a comma, as in German or French. Values such as the narrow element width, the wide-to-narrow ratio, the beam width, the height and the percentage overlap are written with commas instead of dots. The output is itself comma-separated, so these numbers cannot be told apart from the field delimiters, and whatever reads the string gets the wrong fields. The output should be the same on every machine, with a dot as the decimal separator, whatever the regional settings.

Two methods in this class build a comma-delimited barcode setting string the same way. First they write the narrow element width twice, then the wide-to-narrow ratio twice, then BeamWidth. After that come a polarity marker ("N," or "P,") and other fields, then Height and PercentageOverlap, and finally a type-specific part chosen by a switch on m_Type. Each numeric value is formatted with ToString("F4"), or in the case of PercentageOverlap with a plain ToString(). Both of those use the current thread culture. On a machine with a comma decimal separator, 0.2500 becomes "0,2500", which adds an extra delimiter to every field formatted with "F4". The format string itself is fine. The culture is the problem.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls and keep the existing "F4" format, so the digit count stays the same. That means adding a using for System.Globalization. I could instead set the thread culture around the string building, or set CultureInfo.DefaultThreadCurrentCulture at startup. Either would leak into unrelated formatting such as UI display, and it would depend on call order. Passing the provider at each call keeps the fix local and explicit, and it matches how the string is already put together one field at a time.

PercentageOverlap has no fixed format here; the comment says this follows Code 39. I'll keep that and only add the invariant provider. What it prints for fractional values then depends on its type, which I should check. If it is an integer, the provider changes nothing, but it does no harm and keeps the calls consistent. Both methods need the same edit. The code between the two numeric groups, and the type switch, probably holds only string literals, though I should check whether it formats any numbers, and whether other methods in the project build similar strings, such as a Code 39 counterpart that the comment mentions.

A test should set the current culture to something like de-DE, build the string from known values such as a narrow element of 0.25 and a ratio of 2.5, and check that the numeric fields read "0.2500" and "2.5000". It should also check that splitting on commas gives the expected number of fields, and that the same output comes back under en-US.